The form template API methods in Intuit.Payroll.Rules.Api call into the rules host through accessors named only `a()`, `a(...)` and `b(...)`. Nobody can tell from reading these methods which collaborator handles form template lookups, law ID reduction, or group listing. Maintainers want these call sites to say what they do, so the API can be reviewed and debugged without tracing each opaque call.

Right now each public method, such as GetActiveFormTemplateIDList, GetFormTemplateGroup and GetFormTemplateByFormID, chains through `a()` on either `m_factory` or `RulesHost.GetInstance()`, then calls `a()`, `a(id)` or `b(id)`. Overloads with the same name hide the difference between the list reducer and the form template group provider. For example, GetFormTemplateGroup and GetActiveFormTemplateIDListFromLawIDs look identical apart from the argument type. I am moving these calls onto descriptively named members. GetRulesListReducer serves the template-list and template lookups, and GetFormTemplateGroupProvider serves the group lookups. This matches how the related callers across the rules code are being switched to named providers.

I am keeping the existing receivers as they are. Calls that went through `m_factory` still go through `m_factory`, and the rest still use `RulesHost.GetInstance()`. Only the names change, so the behavior of every method should be untouched. The risk is mapping a `b` or an overload to the wrong named member, since the old names carry no meaning. I still need to check that each new name resolves to the same target the old accessor did. A test should compare the results of each API method against known template and group IDs, including the by-form-ID lookup.